Every schema enum wrapper class in com.solnero.ifctoolbox.ifc exposes a public virtual bridge method under an unreadable name, __nb129fa9544914a1db8f5f131. Anyone reading the code, stepping through it in a debugger or looking at stack traces cannot tell what the method does. It should have a clear, descriptive name, getValueBridge, that shows it is the java.lang.Enum-typed bridge to getValue. The name must be the same in every enum class, and behaviour must not change.

Each enum wrapper class has a typed getValue that returns the schema-specific _internal enum. The class also has a public virtual bridge, __nb129fa9544914a1db8f5f131, marked Bridge and Synthetic and hidden from the editor. That bridge returns the value widened to java.lang.Enum. The explicit interface implementation, for example IfcChimneyTypeEnum.getValue, forwards to the bridge, so interface callers and direct callers get the same constant. The only problem is the name. It says nothing, and because the method is public and virtual, it shows up in call stacks and in any override. I am renaming it to getValueBridge. The new name ties it to getValue and states its role. It also avoids a second overload named getValue, which would differ from the typed getter only by return type and would not compile in C#.

The rename has to be done the same way everywhere. That means the declaration and the interface forwarder in this class, plus the same pair in every other enum class: IfcInterceptorTypeEnum, IfcBurnerTypeEnum, IfcTaskTypeEnum and the rest. One class left with the old name would still build on its own, but the classes would be inconsistent. I still need to search the project for any other callers of the old identifier, such as reflection lookups by name. A test should pin two things for several enum classes: the interface getValue and getValueBridge return the same constant as the typed getValue, and no member with the old name remains.